Turning on the (1) and (2) indicators overlay, or the (3) and (4) indicators overlay, from the chart menu does not reliably recalculate the data. The refresh depends on whether some other overlay happens to be on. Switching one of these overlays on should always refresh it, so the indicators show current values.

Each handler toggles its overlay on cCharts(0), but then decides about PriceData.ForceRefresh by checking a different overlay. The INDICATOR12OVERLAY handler checks FORMULAOVERLAY, and the INDICATOR34OVERLAY handler checks UDI3OVERLAY. So whether a refresh happens depends on unrelated state. Turning an indicator overlay on can skip the recalculation it needs. Turning it off can trigger a refresh nobody asked for.

I'll keep the check where it is, after the Toggle, but test the overlay that was just toggled. That way the refresh fires only when the overlay has just become active. Refreshing on every toggle would also work, but switching an overlay off needs no recalculation. The comment in the 3/4 handler also needs updating. Elsewhere, the trade-sound code now uses these same two overlays, so they should mean the same thing everywhere. A test should check that switching each overlay on calls ForceRefresh once, switching it off does not, and that the states of FORMULAOVERLAY and UDI3OVERLAY make no difference.